The writer app hides or misreports several failures. When an earlier step has already failed, opening the port replaces that error with "writer not found". When nothing answers the chip ID read, the device still passes as the right one. A chip whose stored data does not match the requested product, such as an NC part when the page asks for OE, goes on to calibration. A memory read failure is reported as a write failure, not as E4003. The firmware version is checked but never kept. Each failure should carry its own true code, and a wrong device must be refused before anything touches it.

In openPort the port is tried only when preverr is no_error. When an earlier step has failed, bResult stays false and the plain else branch sets retError to notfound_fwriter, so the real cause is lost. The fix is to enter that branch only when preverr is no_error, which passes the earlier error through unchanged. The G9P51 side has the same shape and needs the same fix. The firmware check compares the last four bytes to 53 but never stores the value. I will set fw_version from those bytes when the check passes, and do the same in G9P51.

In CheckDevice, a failed ReadI2C of exceptChipID.Length bytes from 0x70 leaves ChipID unset and adds nothing to retError. An empty socket therefore does not come back as the wrong device. I will return not_targetdevice in that case, matching what the comment says PowerOnEntry does. Exceptions still go to the existing catch.

The calibration path calls CheckDevice(param, readData, out MemData_for_CSELsearch) and ignores its bool result, so a mismatched chip gets its CTAFT reset and is calibrated. I could throw and let ErrorHandler map the exception. But this method already returns the tuple (ret, productName, returnData), so setting not_targetdevice and returning early fits, and it stops before any write.

Separately, ReadNVMException should map to cannot_readnvm in both error maps, and the comments that describe the old mapping need updating. Tests should pin down these points:
- An NC-built G9P21 asked for OE fails with E4002 and its NVM is byte-for-byte unchanged.
- An empty socket opens the port and then gets not_targetdevice from CheckDevice.
- ReadNVMException gives E4003 in both handlers.